The sick pool's bubble animation code is hard to read and search. The helper that animates a bubble, and its parameter, spell "bubble" as "buble". The fade tween's name is misspelled, and the random offsets and the loop duration have terse one- or two-letter names that say nothing about their purpose. I want these names spelled correctly and made descriptive, so that searching for "bubble" finds this code and readers can follow the animation. The bubbles must keep exactly the same paths, timing and fades, because this is a readability cleanup and nothing visible should change.

Right now `SickPoolRenderer` starts the pool's looping yoyo animation and then calls a private helper once for `littleSickBubble` and once for `bigSickBubble`. The helper takes a `SpriteRenderer`, picks two random offsets with `Random.value * 0.5f - 0.25f`, and builds a three-point path from them. It puts the bubble at local (0.26, 0.44, 0) with alpha 0. It sets up a `DOTween.To` fade from 1 to 0 over 0.7 seconds and picks a duration of 2 seconds plus or minus 0.1. All of this goes into a sequence that moves the bubble along a CatmullRom path, fades it in over half the duration, inserts the fade-out at the midpoint, and loops forever after a random delay. The logic is fine. The names are the problem: `sicknessBubleAnimation`, `sicknessBuble` and `colorFaetOperation` are misspelled, and `rx`, `ry` and `tt` give no meaning.

I am renaming, not restructuring. The method becomes `sicknessBubbleAnimation`, the parameter `sicknessBubble`, the fade tween `colorFadeOperation`, the offsets `offsetX` and `offsetY`, and the duration `period`. Bigger cleanups are possible, such as pulling the magic numbers into serialized fields or putting the duplicated bubble calls into a loop. Those would widen the scope and could change the tuning, so I leave them out. The goal is names that match what the code does and can be found by search, with every expression unchanged.

One detail needs care. The second path point deliberately uses the Y offset in its X component and the X offset in its Y component. With the new names, that swap becomes visible, because the point reads `0.2f + offsetY, 0.7f + offsetX`. I have to rename each use in its own position and not "fix" the order, since that would change the paths. I also have to rename the closure's capture of the parameter inside the fade setter, not only the outer uses, or the code will not compile. The comment "half em done" and the other comments stay as they are.

The method is private, so its only callers should be the two calls in this class, and I update both. Unity might reach it by name through reflection or `SendMessage`, but that is unlikely for a method with a `SpriteRenderer` parameter. A quick project-wide search for the old spelling is still worth doing. Alongside this, I am applying the same kind of cleanup in `SquareRenderer`: the sleep and sick tween fields get descriptive names, and a redundant `transform.transform` becomes `transform`. Those changes are independent of this file.

There is no behaviour to test here beyond it still compiling and looking the same. If I wanted a test, it would check that after the helper runs, the bubble sits at (0.26, 0.44, 0) with alpha 0 and the returned sequence loops forever. The sequence's duration should be close to the 1.9 to 2.1 second range. In practice, a play-mode check that both bubbles still rise, fade and drift out of step is enough.